The UI model camera tests say that Lua drives the render-texture camera, but several steps are actually called straight from C#. Making the model, binding the texture to a RawImage, checking whether a pooled camera is active, and switching the texture mode all skip Lua. As a result, the tests would still pass if the Lua bindings for those calls were broken or missing. The game reaches these calls from Lua, so the tests should do the same. They should then fail when a binding, an argument conversion or a return value is wrong on the Lua side.

Today the Job 12 test gets its camera from Lua through `Do("Tex", "getUTextureCamera")`. After that it calls `cam.createModel`, `cam.setTexture` and `cam.IsActive()` directly on the C# object. The pool test does the same with the static `UTextureCamera.SetMode`, for both `UM_HD` and `UM_NM`. These calls only prove the C# methods work, not that Lua can reach them. That means the test comments overstate what is covered. The same drift appears in other tests I'm aligning now: a tween built in C#, JSON read as `JsonData`, and a `WWW` read in C#. Here I want the calls that Lua makes in the game to go through Lua.

I'll route these calls through small helpers in the Lua test scene script. One is a generic "call method by name on this object" helper, `TestScene.Cam`, which takes the camera, a method name and the arguments. The other is `TestScene.SetMode` for the static. A generic helper keeps the C# side short and reuses one Lua path for `createModel`, `setTexture` and `IsActive`. Separate Lua functions per method would add noise without covering more of the bridge. The return values come back as boxed objects. So the model needs a cast to `BaseModel`, and the active checks become `Assert.Equal(false/true, ...[0])` rather than `Assert.False`/`Assert.True`. That form also pins down that Lua hands back a real boolean and not some truthy value.

For `SetMode` I'll pass `UM_HD` as the enum value but `UM_NM` as the plain number 0. This probably exercises both ways a mode can arrive from Lua: an enum pushed through, or an integer that has to be converted to the enum parameter. I still need to check that the bridge accepts a Lua number for an enum argument. The 512-wide textures after HD and a fresh camera after NM should show that each mode took effect. In the pool test I'll leave the direct `createModel` calls on `cams[5]` and `again` as they are. That test is about pool size and model reuse, and Job 12 now covers the Lua route to `createModel`.

The Lua side must define `Cam` and `SetMode` in the test scene module, and the camera type must be reachable from Lua for those methods. The assertions that matter are these. The model loads with uid 9101 and sits under the camera's parent on the UIModel layer. `cameraTexture` lands on the RawImage. `IsActive` reads false after `destroyCamera` and true once the same camera comes back from the pool.